On the driver settings form's time tab, choosing a different vehicle in the second vehicle combo does not load that vehicle's logout times. The two logout fields keep the values of the previously selected vehicle, so saving writes the wrong times to the newly chosen vehicle. The fields should show the times stored for whichever vehicle is selected.

Right now Cbo_vehicle_2 has no SelectedIndexChanged handler. The max auto-logout and max wait-for-logout boxes keep whatever was loaded earlier, and saving on the time tab probably stores those stale values under the new vehicle. The fix is to handle the selection change: call ClsDriver.GetData_TimeSetting with the selected vehicle id and fill txt_MaxAutoTimelogout and txt_MaxWaitTimeForLogout from dcMaxAutoTimelogout and dcMaxWaitTimeForLogout. I'll wire the handler in the designer setup next to the combo's other properties. The first tab's fields stay as the user typed them, so only these two boxes are refreshed and I don't reload the whole form.

Binding the combo also fires SelectedIndexChanged, and SelectedValue may not be an int during that step. I'll return early unless bRefreshCombo is set. That flag probably marks the point where the combo is ready, but I still need to check where it is set. If the query returns null or no rows, I leave the fields alone. The test should set SelectedValue to 6 and check that the tblDriverTimeSetting read is issued with @dcidVehicleType=6.